Double-clicking a row in the country or district summary grid can open the wrong record. When the grid is sorted or filtered, the detail shown is not the row the user clicked.

Detail views also fail for country or district names that contain an apostrophe, such as COTE D'IVOIRE.

When a commodity is chosen on the detail file, the selected area is never picked up. Area names that contain their own parentheses would also yield the wrong code.

Users should always get the record they clicked or chose, whatever the sort order and whatever characters appear in the names.

When the summary grid shows cTable, ctyTable or distTable, the double-click path takes `dataGridView1.CurrentRow.Index` as `recNo`. It then looks up the code with `ctyTable.Rows[recNo]["CTY_CODE"]` or `distTable.Rows[recNo]["DISTRICT"]`. That works only while the grid order matches the table order. Once the user sorts a column or a filter is applied, the grid index points at a different table row. `Select` then returns another country's or district's records. Meanwhile the label, which already reads `CTY_NAME` or `DIST_NAME` from the grid row, names the clicked one, so the page contradicts itself. The fix is to read the code from the grid row's cells, the same way the label is built. I would rather not map the grid row back to its underlying row object, because keeping everything on the grid matches the label code next to it.

In the detail branch, `l_cty` and `l_dist` go straight into the `dTable.Select` filter inside single quotes. A name containing an apostrophe ends the literal early, so the expression is invalid and the page cannot be built. In a DataTable filter, a quote inside a literal is written by doubling it. Doubling the quotes in both names fixes this and leaves ordinary names unchanged. The displayed label keeps the raw names.

In the branch that runs when the selected file is not the summary, `locater` starts as an empty string. The test `locater.IndexOf("(") > 0` therefore never passes, and the area code is never extracted. Seeding `locater` from `comboArea.Text` lets the branch run. Inside, the value is still taken from `comboArea.Items[comboArea.SelectedIndex]`, which probably matches the text for this combo, though that is worth a look.

Items are built as "NAME (CODE)". A name that contains parentheses of its own would make a first-"(" search land inside the name. Searching for the last "(" finds the code instead. The place that builds the EXP_DETL lookup should parse the same way, so it also moves to the last "(".

Tests should double-click a sorted summary grid and check that the page names the clicked country and district. They should also open a record for a country renamed to COTE D'IVOIRE and expect its name and district on the page.